The Efthymiou SCF helpers for the X-joint out-of-plane saddle equations (65 and 66) have public method names that misspell "Plane" as "Plance". These names appear wherever the methods are called, including the code-check form that shows the X5 and X6 values. The spelling should be corrected to "OutOfPlaneBending" everywhere, so the API reads properly and is easy to search for. No computed value should change.

ScfEfthymiou currently exposes X5ChordSaddleOutOfPlanceBending and X6BraceSaddleOutOfPlanceBending. Each has an overload taking a scalar gamma and an overload taking a Double2D gamma2. The Double2D overload evaluates with gamma2.X. When gamma2.Y is positive, it evaluates again with Y and keeps the larger result. The scalar X6 overload calls X5 internally. The X-joint SCF builder calls the scalar forms. The code-check form calls the Double2D forms to fill txtX5 and txtX6. The only problem is the "Plance" typo in the names. The maths is fine.

I am renaming rather than adding correctly spelled wrappers next to the old names. Keeping both spellings would leave the typo in IntelliSense and double the surface area for two equations. These are static helpers in the DB.Objects namespace, and the callers that need updating so far are the SCF builder and this form. Before renaming I still want to search the whole solution, and anything that references that assembly, for any other use of the "Plance" spelling. A straight rename breaks compilation for any caller I miss. That is loud and easy to fix, so I prefer it to an obsolete alias that would hang around.

In this form, only the two call sites for txtX5 and txtX6 change. The arguments betaD, gamma2, tauD and sinThetaD stay the same, and so do the surrounding K and KT field resets. Behaviour should be identical. A useful test would check that X5 and X6 return the same values as before for a fixed beta, gamma, tau and sinTheta. It should also check that the Double2D overload still picks the larger value when gamma2.Y is positive, and that beta or tau at or below zero still gives 0.0.